The device grid breaks on rows that have no product behind them. The placeholder row for an unknown product throws when the grid reads its airflow, user code, offset, powers or system lists. Instance rows show their height level a thousand times too small, because the value is stored divided by 1000 but read back unscaled. Each time the pipe system lists are read, they reset the user's chosen cooling and heating systems to the first entry. These rows should display safely and correctly, and choices the user made should stay put.

The row getters in this view model read `Product.Variants[Product.GetSelectedVariantIndex()]` directly whenever `Instance` is null. For a placeholder row of an unknown product, `Product` is null too, so binding AirFlow, UserCode, CoolingPower, HeatingPower, the height level, Systems, the selected system and `GetSelectedPipeSystem` all throw a NullReferenceException. I want each of these to degrade quietly. I'll use `Product?.Variants[...]`. When `Product` is null the whole access short-circuits, so the index argument `Product.GetSelectedVariantIndex()` is never evaluated. Numeric getters then fall back with `?? 0`, UserCode yields null, and the `is ClimateBeamVariant` checks just become false and fall through to whatever the getter does after them. I could guard the row once at construction or wrap getters in try/catch, but the null-conditional keeps each getter's shape and doesn't hide other faults.

The Systems getter switches on `Product.Class`. With `Product?.Class`, a null class needs its own label. I'll put `case null` next to the fire and flow damper cases, so the placeholder gets the same single empty SE_UNKNOWN entry. The selected system getter already returns null for a null or empty `systemId`, so a null product lands there naturally.

The height level is a separate bug. The existing comment admits it: the setter stores value / 1000, but the instance branch of the getter returns `Instance.Position.Z` unscaled, so 2500 reads back as 2.5. The column is read-only for instances (HeightLevelReadOnly), so the visible value is simply wrong. I'll scale on read by multiplying by 1000f rather than change the setter. Z is probably consumed elsewhere in stored units, so the read side is the safer place to fix it. I'll rewrite the comment so it describes the corrected behaviour.

SupplyPipeSystems and the matching return list write `systems[0]` into the cooling and heating selections every time WPF reads them. Any manual choice is lost on the next refresh. I'll assign the default only when the corresponding Selected…System is still null, and update the summary comment to say so. `PipingSystems` may also be null on such rows, so I'll fall back to an empty list and the default logic is skipped. One thing still needs a look: a previously chosen system that later disappears from `PipingSystems` will now stay selected rather than be replaced.

What this does not cover: if `Product` exists but `Variants` is empty, or the selected index is out of range, the indexer still throws here. The package view model has the same kind of issue in a related spot. It takes `Variants[0]` of the first exhaust and outdoor device and relies on a swallowed exception when the list is empty. That code should instead check `Variants.Count > 0`, so the existing airflow is left alone without going through the catch.

Tests should cover several things. A row with null Product and null Instance should bind every column without throwing, with AirFlow and offset at 0, UserCode null, and Systems holding the single unknown entry. An instance with Z of 2.5 should show a height level of 2500. If SelectedCoolingSystem is set to the second supply system, reading SupplyPipeSystems twice must leave it unchanged, while a fresh row still gets the first system as its default. For the package, an exhaust device with no variants should leave ExhaustAirflow as it was.